The parameter model classes in the Extension.Elvotix communication layer still depend on the external Epos namespaces for models, utilities and the parameter interface. They should compile against the extension's own Extension.Elvotix equivalents, so the extension stands on its own and no longer needs the Epos assembly.

This class imports Epos.Communication.Model, Epos.Models and Epos.Utils. Its GetParameters method returns IEnumerable of the fully qualified Epos.Communication.Model.Parameters.IParameter. The same types now probably live under Extension.Elvotix.Communication.Model, Extension.Elvotix.Description.Models and Extension.Elvotix.Utils, so I am retargeting the usings and the return type. Changing the fully qualified name is safer than shortening it, because two namespaces here may each expose an IParameter. A sibling class already needs an explicit IParameter alias for that reason.

Bringing in the Description.Models namespace probably adds its own Enum type, which would clash with System.Enum. So I alias Enum to System.Enum to keep existing enum calls resolving as before. The sibling model classes (shutter, energy, SahLogic, group monitoring, templates) need the same edit, and the interface implementations must still match. A build, plus a test that GetParameters returns the loaded parameters, should confirm nothing changed behaviorally.